Pressing the left mouse button in the Britetec tree view should behave like a real click. A press on a node's expander should open or close it. A multiselect press should add to or remove from the selection. A press that leaves a node selected under the pointer should set up a possible drag for ItemDrag. Any press that changes the selected set, even when the primary selected node stays the same, should repaint and raise the selection-changed notification. The public SelectAt(Point) must keep its current behaviour: it selects only, never toggles expansion and never multiselects.

SelectAt(Point) is the only entry point into ClickNodes that I can see here. It always passes a level of -1000. That makes the expander limit very negative, so expansion never toggles, and it also switches off DoMultiselect, which needs level >= 0. Before the click it keeps a copy of SelectedNodes through MemberwiseClone, which now returns a copy with its own list. A press below the last row deselects everything. The change check in the lines I can see only asks whether the selection was a single node equal to the current SelectedNode. That check works while the selection is a single node. Once multiselect can run, a ctrl-style press can add or remove nodes while SelectedNode stays put, and then no repaint and no onSelectedNodesChanged would happen.

I plan to keep SelectAt(Point) as the public API with its -1000 behaviour and move the body into a private overload that takes the level. A mouse press can then call it with level 0, so the expander and multiselect logic inside ClickNodes becomes reachable. The other option is to change the public method's level or give it a second public parameter. Either would change what existing callers get, and those callers probably rely on a plain select that never expands. I also need a collection comparison: nodes are compared in order by reference, and a null collection counts as empty. It runs only when the existing check has not already flagged a change. If ClickNodes ever reorders the same set, the comparison would report a change. A spurious notification is cheaper than a missed one.

The press handler focuses the control. For a left button it selects at level 0, then arms dragBoxFromMouseDown as a DragSize rectangle centred on the pointer if IsSelectedAt(pos) is true, and Empty otherwise, so a press that deselects cannot start a drag. It then calls the base handler. I still need to check how OnMouseMove and the existing OnMouseUp use dragBoxFromMouseDown, so that a press followed by a release does not select or toggle a second time.

Tests should cover these cases:
- A press on an expander toggles IsExpanded, while SelectAt(Point) on the same spot does not.
- A multiselect press that keeps SelectedNode but changes SelectedNodes raises the notification.
- Pressing the only selected node raises nothing.
- A press below the last row clears the selection.
- The drag box is empty after a press on blank space.